The Vision integration cannot yet take part in the base synchronization. When the sync engine asks the Vision model for the remote rows of a local entity, nothing routes the request to the Vision flat-file readers. As a result, receivables balances, inventory, product lines, groups, users, cartera and third parties never come across. I want the Vision model to return the right remote list for each of these entities, honouring full-load versus changes-only. Any entity that has not been configured should fail loudly with a clear Spanish message naming it, rather than quietly syncing nothing.

The Vision model already has one reader per flat file: GetPDASaldoCXC, GetInventario, GetLinea, GetGrupo, GetUsuario and GetTerceros, plus GetLocalDocPDASaldoCXC, which returns every non-empty numexterno in pdasaldoscxc and ignores its parameters. What is missing is the override of the base class's remote-table method, which the synchronizers probably call generically with a TLocal/TRemote pair. Without it, nothing connects a local entity type to its reader. I'll override it in the same SincronizacionBase region and branch on the local type.

I'll match on localType.Name against typeof(x).Name. For tmpcartera I'll qualify it as ERP.Entities.tmpcartera, because the short name is probably ambiguous in this file. The known consequence of matching on names is that two entity types with the same simple name in different namespaces would hit the same branch; I'll note that in the doc comment. The readers take an "initial synchronization" flag while the base passes changesOnly, so every remote reader call that takes a flag passes !changesOnly; getting that inversion wrong would flip full loads and incremental loads. pdasaldoscxc is the one entity that needs extra work. It first collects the local document numbers into a PDASaldosCxcExtraInfo, so the remote reader can skip invoices already stored. The 24 passed as last_sync_version has no effect there. tmpcartera calls GetTmpCartera(!changesOnly, 24), and that reader has to exist alongside the others. GetTerceros takes no flag, so terceros always loads in full. Each result goes through a cast via object to List<TRemote>, so a caller that pairs the wrong TRemote will get an invalid-cast error at runtime. Any unlisted entity throws "La sincronización de la entidad no se ha configurado." with the entity name appended.

Tests should cover each branch: it reaches the right reader and passes the inverted flag. They should check that pdasaldoscxc fills Documentos before the remote read and that an unknown type throws with its name in the message.